There is no achievement for filling every room slot in the base. Players who fill out their base get nothing for it in the encyclopedia. Add a fifth achievement, fill_room_slots, to the achievement list. It should appear in the achievements book after kill_walkers, start out locked and not marked new, and raise the book's unlocked count to out of five.

Right now the encyclopedia test checks the achievements page against four entries: survive_night, finish_tutorial, stockpile_food and kill_walkers. The first two are unlocked and the last two are locked. Only finish_tutorial shows the New badge, and the header reads "2/4 unlocked". The scene setup builds the achievement list from those same four ids, so the test mirrors that list exactly. I am appending fill_room_slots to the list and wiring a room-slots achievement to the slot manager so that it unlocks when every slot holds a room. That means the book gains one icon and the total count goes up by one.

In this test scenario nothing fills the slots, so the new entry should stay locked and not be new. The unlocked count stays at 2 while the total becomes 5. The test should pin down the icon order with the new id last, the Locked flags ending in true, and the New flags ending in false. The existing assertions on the category tab's New badge and the NIGHT OWL bubble are not touched. A separate test should probably cover actually filling all the slots and seeing the achievement unlock.